The discount field accepts malformed input such as "5a". Any text that contains a digit is treated as numeric, the conversion then throws, and the exception is only logged. The user gets no visible error and the bad value is not rejected. Malformed discounts should show the error label and fail field validation.

Right now testNumeric uses an unanchored Regex.IsMatch, so any text containing a digit is treated as numeric. Convert.ToDecimal then throws on text like "5a", and the catch block only logs the exception. Because the throw happens before the else branch, errorDiscountLabel is never shown and discountValue keeps whatever it held before. Anchoring the pattern with ^ and $ sends partial numbers to the else branch. I could tighten the parse with decimal.TryParse instead, but the regex is already the gate here, and anchoring it is the smallest fix. A regex match doesn't stop a huge digit string from overflowing decimal, though, so the catch still matters in that case.

Showing the label is not enough on its own, because ValidateFieldsInput probably checks discountValue's range. So in the else branch I set discountValue to -1, which I expect that check to treat as out of range. I still need to confirm that -1 really fails it. There is an oddity I'm not touching: the pattern accepts a leading minus, so a real negative input is another case I should confirm gets rejected. Tests should check that "5a", "a5" and "5." show the label and fail validation, and that "5" and "5.5" pass.